The Twitpic image helper is harder to read than it should be. It uses fully qualified names for types in its own namespace, a cryptic variable name, and an unneeded cast on the web request. Tidy it up without changing how images are fetched.

GetImageByTwitpicURL resolves a possibly shortened link through ShortURLResolver. It then takes only the PathAndQuery of the resolved address and appends that to TWITPICBASEURLFULLIMAGE, then requests the result and copies the picture before the response is closed. The behaviour is fine, but the code is noisy. The class already lives in TweetyBackup.Web, so spelling out TweetyBackup.Web.BaseWebClass and TweetyBackup.Web.ShortURLResolver adds nothing. System is imported, so System.Uri can just be Uri. The constant can be used without the TwitpicHandler prefix inside its own class. The name surlres is unclear, and resolvedurl says what it holds.

The request is cast to HttpWebRequest with `as`, yet only GetResponse is called on it, which WebRequest already provides. Keeping the cast would also leave a silent null if Create ever returned something else. Using WebRequest directly removes that risk and the cast. Nothing else needs to change. A test should check that a Twitpic URL still maps to the same full-image URL and still returns an image.